The line element draws incorrectly. A line drawn up to the right and one drawn down to the right should each follow their own path, in the colour and line width the page gives them, with the space beside them and the other corners of their bounding box left blank. Today a shape result does not carry the shape or diagonal its caller means, and the line width it carries is not the element's configured width. Lines therefore come out wrong. Both diagonals need to render correctly.

WriteShape currently takes a short it calls lineWidth, scales it through Matrix.ForwardValue and writes it as the width, then writes look.LineStyle as the style. Callers do not pass a width in that slot, though. They pass their own short: a region's shape, 3 or 4 for the line element's two diagonals, or a polygon's type. The look carries the real width in Version and the style in ValueB. So the renderer probably gets a shape code where it expects a width. It never learns which diagonal of the bounding box a line runs along, which would explain an up-right line drawing wrongly. I'll write the caller's short unscaled, because it is a code and not a coordinate. After it I'll write Matrix.ForwardValue(look.Version) as the width and look.ValueB as the style, and update the summary to match.

I'm keeping the signature and parameter as they are, rather than renaming or adding a parameter, so that no caller has to change. The record now has one more word. Whatever reads shape results needs a look so it takes the shape word and then the width, and so it uses the diagonal to pick the corners. The test helper that builds shape records by hand must write a shape word (0) before the width. A test should create the line element through the factory for both diagonals, with points (100,50)–(300,150) and (100,150)–(300,50). It should set colour and width 5 through SetValuesGeneric, run the host a few cycles, and check for blue along the path, white 8 pixels off it, and white in the bounding box's other corners.